The vehicle document upload screen accepts only one document name per submission, and attachment rows carry the time only as text, with no status, reference number or deletion information. Users need to submit several vehicle documents at once, see each attachment's status and reference, and know whether and how each one can be deleted.

Right now the web processing model holds vehDocumentName as a single string, so a form that posts several selected vehicle document names binds only one. The nested attachment class keeps AttachmentTime as a string, which leaves sorting and formatting to whoever fills it. It has nowhere to put a document's status, its reference number, or a flag saying whether the current user may delete it. I'll make vehDocumentName a string array so multi-select binding works. AttachmentTime becomes a DateTime. The attachment gets docStatus, docRefNum, deleteMode and a deleteAllowed bool, so the view can decide per row instead of working it out in markup.

Every caller that reads vehDocumentName as one string, probably the controller and the upload service, has to loop over the array and cope with it being null or empty. Code that fills AttachmentTime from text needs a proper parse, and the views need a time format. Tests should check that several posted names bind into the array, that an empty selection does not throw, and that deleteAllowed drives whether the delete control is shown.